Code being brought into the shared DaldeRel library expects a handful of small utilities on the generic-methods class that do not exist there yet, so it cannot compile against the library. Callers need to inflate a stored MPIN, shift every character of a string to the next one, build a batch id from a user code and the current moment, check whether text is a whole number or a valid price (with or without negatives), and fetch a user's details from the WEBADMIN database. These should live alongside the existing helpers.

The class already holds general helpers, including a DesTransform routine and an UnCompress routine that the MPIN helper can wrap. It has no validation helpers, no batch-id builder and no user lookup. The new user and message classes also read their settings from WEBADMIN through GenericConfigManager.WEBADMIN_CONN_STRING. So the helpers fit here, thin and consistent with that pattern. UnCompressMPIN only delegates to UnCompress. I keep it as a separate name so callers state their intent.

For IsNumeric I parse as long, which means the check is for integers. Decimals and values beyond the long range fail, and a leading sign is accepted. IsPrice parses a decimal with NumberStyles.Number and the invariant culture, so a point is the decimal separator whatever the server locale is. Thousands separators and surrounding whitespace pass. Zero is always a valid price, and negatives pass only when bAllowNegative is true. EncodeToNextChar increments each char in place; I still need to settle how it should treat char.MaxValue. GenerateBatchId uses local time down to milliseconds, so two calls in the same millisecond for one user give the same id. Callers that need uniqueness should probably know that.

GetUserDetails runs stp_GetUserDetails with the user and group ids and returns the first table. Any failure, including a result with no tables, is logged through ErrorLog with the stack-trace flag and returns null, so callers must check for null. Tests should cover: integer versus decimal input for IsNumeric; comma versus point and the negative flag for IsPrice; the per-character shift; the shape of the batch id (user code, underscore, 17 digits); and the null result when the database call fails.